The local holding the info lookup time in the detail-display method is named `_now`. That reads like a field and suggests the current time, but it actually holds the selected date offset by one minute. Rename it so the code says what the value is, with no change in behaviour.

The method turns `date` into a DateTime and adds one minute, because info entries are stored at 00:01 rather than midnight. It keeps that value in `_lastDetail` so left/right stepping stays aligned, then uses `_calendar.Entries.Find` to look for an entry whose `Occurs` equals it exactly and whose `Type` is `eEntryType.info`. The local is called `_now`, and that name misleads twice over. The leading underscore is the style used for fields such as `_lastDetail` and `_calendar`. The word "now" suggests the clock time, when the value is really a derived lookup key.

I'm renaming it to `infoTime`, which matches the comment above it about info entries sitting at that minute. The rename touches only this method: the declaration, the assignment to `_lastDetail` and the lambda capture. Nothing outside the method refers to a local, so no other code changes. The logic stays exactly as it is, including the null check when no entry matches. Existing behaviour tests should pass unchanged.